Parsing a stored vector string like "(1.5, -2, 0)" back into a Vector3 in the Level11 cucumber drop target depends on the device's locale. On systems that use a comma as the decimal separator, the numbers come out wrong or parsing fails. It should work the same on every locale.

The string-to-vector helper in Item11C cuts off the first and last characters, splits the rest on commas, and hands each piece to float.Parse with no culture argument. That makes parsing follow the current culture. On a machine using, say, German settings, "1.5" is not read as one and a half, so the cucumber slot positions break for those players. The strings use a period for decimals and a comma between components, so the invariant culture is the right fixed choice.

I'll import System.Globalization and pass CultureInfo.InvariantCulture to each of the three float.Parse calls. I'll update the comment, which now says parsing follows the current culture. Whatever writes these strings should probably also format with the invariant culture, which still needs a look. An empty or too-short string still makes Substring throw, and I'm leaving that alone. A test should run the parse under a comma-decimal culture and check that "(1.5, -2, 0)" still gives (1.5, -2, 0).